The platform import's accessory handling no longer lines up with the renamed occurrence-type and category enums used across the designer. It still refers to the old names, such as the wire, cable, connector, terminal, splice and pin types and the attachment, seal, plug, marker, tie and junction-accessory categories. Other code now uses the new names, so this handler has to follow for the solution to build. Its behaviour must not change: accessories on wires, nodes, pins, junctions and components should still be routed or dropped exactly as they are today.

The handler decides where an imported accessory goes. An attachment on a wire that is not placed graphically is moved to the wire's start or end node. A cavity seal or plug is dropped when the pin cannot take it. A set of boolean flags then classifies the target: surface placement on a component, generic accessories on components or on cables and wires, junction accessories, attachments on connectors, terminals and splices, ties, markers on wires, and pin-attached parts. Finally, graphical accessories other than attachments, on non-component targets, go through CmdD3DPlaceGraphicalAccessoryR when the line asks for graphical placement. All of this reads OCC_TYPE and CategoryType members by name.

Both enums have been renamed project-wide. Other files already use the new names, for example wWIRE, wCABLE, wCONNECTOR, wPIN and wWIRE_TERMINAL. The old identifiers here no longer resolve, so the job is a mechanical rename that keeps every rule identical. For OCC_TYPE I map WIRE to wWIRE, CABLE to wCABLE, CONNECTOR to wCONNECTOR, SPLICE to wSPLICE and PIN to wPIN. TERMINAL is the one that needs thought: elsewhere WIRE_TERMINAL becomes wWIRE_TERMINAL, and the node this check means is probably the wire terminal, so I use wWIRE_TERMINAL. I still want to confirm the old TERMINAL meant the same thing. COMPONENT and JUNCTION I leave as written, but I need to make sure they still exist under those names.

For CategoryType I map ATTACHMENT to CustomAttached, PIN_CAVITY_SEAL to CavitySeal, PIN_CAVITY_PLUG to CavityPlug, PIN_MARKER to Label, OTHER to Uncategorized, JUNCTION_ACCESSORY to JunctionAccessory and TIE to Tie. The marker-to-Label and other-to-Uncategorized mappings change the meaning of the words, so I should check the enum definitions. I need to confirm these are the same underlying members and that no group has been split or merged. If one had, IsInCategoryGroup would quietly classify things differently. The explicit comparison category != CategoryType.CustomAttached in the graphical branch also relies on CustomAttached being the exact member the old check excluded.

I could bridge with aliases or obsolete members that keep the old names alive, which would leave this file untouched. I don't want two names for one value in enums that are compared by equality and keyed in dictionaries such as the export converter table. The rest of the codebase has already moved to the new names, so renaming in place is the consistent choice.

The control flow stays exactly as it is. The && and || precedence note on the seal/plug check still holds, pin may still be null there, and the non-short-circuit | combining the flags is unaffected. One comment still says "ATTACHMENT". I could update it to the new name, but it only describes the concept, so that is optional. The wider rename also touches the context menu, the tree's special nodes and the P8 export converter map. Any further files still using the old names will surface at compile time.

Tests should pin down behaviour rather than names. They should check that:
- a CustomAttached accessory on a wire without graphical placement is moved to a node;
- a CavitySeal or CavityPlug on a pin that cannot accept it returns null;
- Label and Uncategorized accessories on wWIRE and wCABLE count as generic-on-cable;
- a CustomAttached accessory on a wWIRE_TERMINAL counts as attachment-on-node;
- a graphical CustomAttached accessory never takes the graphical-placement command path.